The FTP upload step rebuilds the local archive's path by hand instead of using the path the archive was actually written to. If the two ever differ, the wrong file is uploaded or the read fails, and the real archive is never cleaned up. Upload and deletion should act on exactly the archive that was created.

Right now the upload routine builds a local FullPath by concatenating MainDir, File2Zip_Name and ".zip". It reads that file into memory with File.ReadAllBytes and writes it to the FTP request stream. Afterwards it builds the same string again and passes it to File.Delete. The file already holds a ZipPath value, which is probably the path the archive is written to, though I still need to check where it is assigned. If ZipPath and the hand-built string drift apart, for example over a separator or a different name, ReadAllBytes throws or picks up a stale zip. File.Delete does not throw when the file is missing, so the new archive would quietly stay behind.

I'll use ZipPath for both the read and the delete and drop the local FullPath, so there is a single source for the path and nothing is rebuilt in parallel. I need to confirm ZipPath is set before this routine runs. A test should create an archive, upload it, check that the bytes sent match that archive, and check that exactly that file is gone afterwards.